Every page that builds its layout in code has its own resource lookup, and each one separately converts a font defined per platform into this platform's name. This logic is duplicated and easy to forget in a new page. Font resources should already hold plain strings for the current platform, so each page can read them directly.

At present, each page's lookup helper (Recurso, GetResource, FindStaticResource, FindResource, ObterRecurso, BuscarRecurso) checks whether the value it finds is an OnPlatform<string> and, if so, casts it to string. The application dictionary keeps the OnPlatform wrapper, so every caller that casts to string has to repeat this unwrap. A page without it would fail the cast. I plan to resolve the wrapper once in the App constructor, right after InitializeComponent. There I loop over Resources.Keys and replace each OnPlatform<string> value with its string. I take a copy with ToList because I am writing to the dictionary while iterating. After that, every helper can return the stored value as is.

This only touches entries in the application dictionary. A page that declares its own OnPlatform<string> font in its page resources would still hand back the wrapper, so the page dictionaries probably need a check. Merged dictionaries also need a look, because their values may not be reached by iterating Keys. It also matters that this runs before any page is created, and the constructor is early enough for that. A test should confirm that, after App is constructed, a font key reads as a plain string and casts without throwing.